The Vision bridge's UDP communicator never reports its connection state. After a successful Connect, its ConnectionState stays unchanged and no ConnectionStateChanged event fires. After Disconnect, nothing signals Disconnected. Code that watches the connection through the common ICommunicator contract therefore cannot tell that the UDP link is up or down. It should see Connected after connecting and Disconnected after disconnecting.

Today Connect in CaptureParameters.UdpCommunicator starts the read task with Task.Factory.StartNew(ReadingThreadEntry) and returns true when _readTask is non-null, but it never touches ConnectionState. Disconnect also returns its result without setting the state. Subscribers to ConnectionStateChanged hear nothing. I plan to assign ConnectionState = Connected inside the success branch, just before returning true, so a failed connect or the swallowed exception path does not report Connected. In Disconnect I set Disconnected only after the early-return false branch, so a failed disconnect leaves the state alone. I'm assuming the ConnectionState setter raises ConnectionStateChanged; that still needs a look.

The class is internal, so the test creates it with reflection through Activator with nonPublic, sets Port to 0 so the OS picks a free port, and records every state event. It should pin down that Connect returns true and the state reads Connected. It should also check that Disconnect returns true and the recorded events are exactly Connected then Disconnected, in that order, with no duplicates.